The class-up screen script is hard to read because its names mislead. The dictionary holding the current class's row from the class-up table is named as if it were recipe data, even though it holds rewards, messages, the pass point, character art and the achievement id. Generic locals named `temp` hide what they hold: the reward slot number in two places and a recipe slot component in another. Rename these so each name says what it holds, with no change in behavior. Clearer names matter because this script mixes two tables and is easy to misread when editing.

Today script_obj_ClassUp keeps a private field, get_recipe_DB, filled from OwlDataAssetManager.Instance.FindData("db_class_up", "id", User_Class) and taking the first row. So it is the class-up row for the user's current class. Yet it is read for "b1".."b5" rewards, "r1".."r5" candidate recipes, "point", "chara_img", "chara_name", "msg", "msg_fail", "achievement_id" and "id". Only the "r" keys are about recipes at all. The same method that shows the recipe grid also has a local, get_recipe_db, which really does hold db_recipe rows. Two names that differ only in case, for two different tables, invite mistakes.

The cause is plain naming debt. The field name says "get recipe" but the data is class-up data. I'll rename it class_up_DB, after the table it comes from. I considered something narrower such as class_reward_DB, but the row serves rewards, messages, thresholds and the achievement, so the table name is the honest choice. I'm leaving the local get_recipe_db alone. Once the field is renamed, it is no longer ambiguous, and its name does describe db_recipe data.

The loops over the reward slots use `int temp = i+1` to build the "b" key. That happens both where the preview rewards are shown and in ShowTestResult on a pass. I'll call it bosang_no, since the nearby code already uses "bosang" for reward and the value is the 1-based reward number. The recipe-grid loop also names a script_obj_recipe_slot `temp`. It becomes recipe_slot. The loop bounds, the `i < get_recipe_db.Count` check and the SetActive(false) branch stay exactly as they are.

Every use of the field has to follow the rename. That covers the DB read, both reward loops, building the recipe list from the "r" keys, and the theme text that formats in "point". In ShowTestResult it also covers the NPC sprite and name, the failure comparison `class_up_DB["point"].ToInt() > a_result_data["cook_point"].ToInt()`, both message strings with their "/n" replacement, the unlockAchievement call, and setting User_Class to id+1. The field is private, so no other file should refer to it. Still, I'll do a quick project search to be sure nothing reaches it by reflection or serialization. A private Dictionary isn't serialized by Unity, so renaming shouldn't lose any inspector data.

For edge cases, behavior must not change at all. The "-" sentinel checks, the Split('=') parsing, the star/coin/ap branches and the 0-based child index next to the 1-based key all stay put. The risk is a missed reference, and the compiler will catch that. There is one trap to avoid: the local get_recipe_db must not get renamed by accident, or the grid would read the wrong table.

Testing is mostly a regression check. Opening the class-up screen should show the same preview rewards for a given User_Class. Starting a test should choose from the same non-"-" recipes and show the same theme text with the point value. A result below the point should show msg_fail and hide the reward grid. A result at or above it should show msg and the rewards, unlock the same achievement id and raise User_Class to id+1.